DescribeButtons and DescribeMenuButtons describe buttons with fields named after the ribbon (Panel, Text), yet they also feed the top menu and other non-ribbon consumers. The fields should be named Section and Label so that callers read naturally, and what is returned must stay the same.

Both methods return tuples of (Panel, Text, Command, Tooltip). DescribeButtons lists every button of every panel, including disabled ones and ones the current profile hides. DescribeMenuButtons narrows that list using BuildProfile.LoadEnabledCommands(), and its comment says buttons from third-party libraries are always kept. The data is fine. The problem is the names: a menu has sections and item labels, not ribbon panels and button text. I could introduce a dedicated record type instead. Renaming the tuple elements is the smaller step, though, because element names exist only at compile time, so the entries, their order and the filtering stay exactly as they are.

The real work is at the call sites. Any code that reads .Panel or .Text, probably the menu builder and perhaps help output, must switch to .Section and .Label. Each call site still needs a check. Positional deconstruction keeps compiling either way. A test should confirm that both methods yield the same entries in the same order, and that DescribeMenuButtons still drops commands the profile disables.